When the notification inbox is refreshed or reloaded after deleting items and the server returns nothing, the old notifications stay on screen instead of the list emptying. When loading fails, the progress indicator can also stay up behind the error alert. Both should behave correctly.

Right now LoadNotificationInboxAsync fetches the page with GetNotificationInbox and only acts when NotificationInbox?.Count > 0. For the "D" and "R" types, the branch that clears InboxNotifications and ChangedSet and rebuilds the collection lives inside that check. So when the result is null or empty, for example after the user deletes the last items or refreshes an empty inbox, nothing is cleared and the stale items remain. The fix is to let the outer condition also pass for "D" and "R". Once that happens, NotificationInbox can be null, so the rebuild has to fall back to an empty list before calling OrderByDescending.

I'm keeping this change narrow rather than restructuring the outer branch, because the paging path for other types should still skip work on empty pages. The select-all flags get reset as before. I still need to check that the rest of that branch, for example whatever drives IsRecordVisible, handles an empty collection. In the catch block I'll call ShowProgressDialog(false) before showing the alert, so the progress dialog can't stay up after an exception. Tests should cover "D" or "R" with null and with empty results, checking that the list ends up empty. They should also cover the exception path, checking that the progress dialog is hidden.